The consultation report editor crashes when a new record comes in whose report template is not in the editor's template list, for example a default template chosen after the editor opened. The editor should take that record and select the record's own template, without throwing.

When the report info is reset, the view model assigns SelectedReportTemplate from _reportTemplates by matching on _reportInfo.Template.Name. If no name matches, FirstOrDefault yields null. The property setter then reads PageSize.Width and PagePadding from that value without a null check, so it throws. This happens when the default template changes after the editor has built its list and a new consultation record arrives with that template.

The smallest fix is to fall back to _reportInfo.Template whenever the name lookup returns nothing. The selection then stays consistent with the report, and InitializeBlocks, which already receives _reportInfo.Template, keeps working. The other option is to guard the setter against null. That would avoid the crash but leave the editor with no template, no width and no padding, which is worse. The setter still dereferences null, so I'll adjust the comment there to state that generally. If _reportInfo.Template is itself null, the fallback is null too, so that case still needs a look. A test should set an unlisted default template, push a new record, and assert that both SelectedReportTemplate and ReportInfo.Template are that same instance.